Sending a staged signal order to the broker fails or hangs when its take-profit, stop-loss or trailing-stop details were created without an instrument, as signal orders are. Serializing such details for the REST request never completes. These orders should serialize like any other detail object, so signal orders and hand-built details can be submitted, while details that do carry price information keep their current formatting.

Right now the Rest20 serializer settings register PriceObjectConverter for everything that carries prices. Signal orders build TakeProfitDetails, StopLossDetails and TrailingStopLossDetails with a bare constructor, so priceInformation stays null. For those objects the converter probably recurses back into itself, and serialization loops instead of producing JSON. I don't want to change PriceObjectConverter, because it is shared and its output is right whenever priceInformation is present. Forcing every caller to attach an instrument also misses details built in other places. So I'll add a small private subclass inside Rest20 that overrides WriteJson. It calls the base when ((IHasPrices)value).priceInformation is non-null. Otherwise it writes the object through a separate plain JsonSerializer that only ignores nulls. That serializer has no converters, so it cannot re-enter the price converter. The IHasPrices cast needs the PelsaTec.Oracle.Framework using.

The plain path drops the main settings' custom converters and DateParseHandling.None for those objects. That looks acceptable for flat detail objects, but I should check whether any date fields such as GTD times matter. A test should serialize a TakeProfitDetails with no priceInformation, assert that it returns and yields the price field, and confirm that a detail with priceInformation still matches the base converter's output.